When a user pauses tracking and the saved settings cannot be written, the failure goes unnoticed. The previous "yes" for consent and auto-resume stays on disk, so tracking can start again at the next launch. The user should be told that their settings could not be saved.

The pause handler in WorkAgent stops the timer and clears pendingPayload. It unchecks consent and autoResume, then calls SaveConfig inside a try with an empty catch. If the settings file cannot be written, for example because another handle holds it, the exception is swallowed. The old saved consent and auto-resume survive, while the state text still says "Paused locally." That contradicts the comment saying the saved settings reflect the pause on the next launch. I could let the exception escape, but that would break the rest of the pause path: the state and tray text updates would not run. Retrying is another option, but it gives no signal if the lock persists. So I keep the catch and show a MessageBox, "Could not save settings for this Windows user.", and the rest of pause still completes. I also update the comment.

The test sets up the real failure. It opens the agent, checks autoResume, and starts synced tracking. It then holds the config file open with FileShare.None while pressing "Pause tracking". It waits until exactly one message has been seen, asserts that text, and exits through the tray item. This pins down that a failed save produces one visible message with that wording.